The mini thumbnail control misbehaves when its animations run more than once. Each time focus, select, add, delete, rotate, show or hide is triggered, the completion logic for that animation seems to run one extra time. After a few interactions, callbacks fire repeatedly and the caller's show/hide completion callbacks are invoked several times. Separately, setting the thumbnail's image file does not reliably display the picture. Each animation's completion work should run exactly once per run, no matter how often the control is used, and the image should load and show when its path is set.

Right now every animation method looks up a Storyboard with FindResource, attaches a Completed handler with +=, and calls Begin. FindResource probably returns the same shared Storyboard instance each time, so the subscriptions pile up. After the nth call to ShowThumbnailFocus, ShowThumbnailFocus_Completed runs n times when the animation finishes. The same happens with ShowThumbnailSelect, AddThumbnail and DeleteThumbnail. RotateThumbnail stores its storyboard in m_rotateStoryboard and probably subscribes RotateThumbnail_Completed further down, so it accumulates in the same way. Show and Hide are worse. They wrap the caller's showCompleteEventHandler or hideCompleteEventHandler in a new EventHandler each time, and nothing ever removes those.

For the named instance handlers, the simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never added is a harmless no-op, and delegate equality for instance methods compares target and method, so a fresh `new EventHandler(X)` removes the earlier one. I prefer this to tracking subscription flags, and to subscribing once in the constructor, which would need the resources resolved earlier than they are now. In RotateThumbnail, m_rotateStoryboard is reassigned depending on animationFlg, so I unsubscribe from the previous instance before reassigning. That handles both the animated and non-animated paths. I still need to check how the non-animated branch fills m_rotateStoryboard and where the subscription happens further down.

Show and Hide can't use the same trick on the caller's handler directly. showCompleteEventHandler may be swapped between calls, and then the old one could never be matched for removal. I'll add private forwarders, ShowStoryboard_Completed and HideStoryboard_Completed. They subscribe with the same -= then += pattern and read the current field when the animation finishes. That fixes the duplication, and it also means a handler changed after Show starts gets the callback. The null check stays at subscription time, and I repeat it inside the forwarder because the field could be cleared mid-animation. If Show is called while the handler is null, the forwarder is still removed first, so an earlier subscription won't fire.

The image problem is separate. Setting UriSource on a BitmapImage outside a BeginInit/EndInit pair is probably why the source never actually loads when the image path is set. I'll wrap the UriSource assignment in BeginInit and EndInit before assigning to v_ThumbnailImage.Source. This assumes bitmapImage is a fresh instance each time. If it were reused after initialisation, BeginInit would throw, so I should confirm where it's constructed.

Tests should pin down several things. Calling each animation method several times and letting the storyboard complete must invoke the corresponding completion exactly once per run. The caller's show/hide callback must fire once per Show or Hide. Replacing the callback between calls must route to the new one. A null callback must cause no invocation. Setting an image path must produce a loaded image source.